The hand-written "My*" entity subclasses build prefetch paths with hardcoded numeric entity type ids such as 147 and 228. These go stale whenever the entity set is regenerated and the numbering shifts, which silently breaks eager loading. The ids should instead track the current entity type definitions automatically.

Today the SoDiaChinh prefetch path property builds a PrefetchPathElement2 for the MucLucSoDiaChinhEntity-to-SoDiaChinh many-to-one relation. It passes 147 and 228 as the parent and child entity type values. The generated MucLucSoDiaChinhEntity does the same, and its LLBLGenProEntityTypeValue returns a literal 147. Those numbers are probably positions in the PRIRAVIA.DAL.EntityType enum. Adding or removing an entity would renumber them, and every hand-maintained literal would then point at the wrong type. Prefetching would then fail or misbehave at runtime, and the compiler would not catch it.

I'll cast the enum members instead: (int)PRIRAVIA.DAL.EntityType.MucLucSoDiaChinhEntity and (int)PRIRAVIA.DAL.EntityType.SoDiaChinhEntity. That keeps the value in sync and means a rename or removal fails to compile. I'm not adding a lookup table or helper, because the enum already exists and the casts work at these call sites. The same literal-to-enum swap belongs in the sibling subclasses too: TimDuongBo, SaoLuu*, ThongTinThayDoi, BenBaoLanh, XuLyVanBanHanChe, NgayHenTra and DanhSachHoSoLuanChuyen. All other constructor arguments stay as they are. A test should check that each prefetch element's entity type values equal the enum values of its two entities.